When new faces spawn in pairs during a round, the last colour in the colour list never appears, so one colour and its matching expression are missing from the board. Every configured colour should be able to turn up on these spawned faces.

In this spawn path I pick a colour index for each new face with Random.Range(0, myColors.Count - 1), once for Item and once as holder3 for Item2. The integer overload of Random.Range excludes its upper bound, so the largest index it can return is Count - 2 and the last entry of myColors is never chosen. The expression sprite is chosen with the same index (Expressions[holder] and Expressions[holder3]), so the sprite that goes with that colour never shows up either. The fix is to use myColors.Count as the exclusive bound, the same way holder2 and holder4 already use Expressions.Count.

I am not switching to the float overload or adding a helper. Passing the count directly is the idiomatic fix and matches the neighbouring calls. Because the colour index also picks the expression, Expressions probably needs at least as many entries as myColors, which is worth checking. With one colour, both the old and new bounds return 0. A test should confirm that every spawned face has a colour from myColors and the expression at that same index, and that over many spawns the last colour appears.